The CadEditorViewModel partial class does not build. Several holiday pendant fields, and fields for the other template editors, are declared again in more than one partial file. Each field should be declared exactly once so the editor compiles again, with no change in behaviour.

In this part, CadEditorViewModel declares `_hpdEdit`, `_hpdPanel`, `_hpdUpdating` and `_hpdNote` next to its step-queue and confirm state. The same names are also declared in other partial files of the class. C# merges all partial parts into one type, so a repeated field name is a duplicate member and the class cannot compile. The fix is to keep one declaration per field and delete the others. Renaming the copies is not an option. The panel, queue and confirm code all have to read and write the same edit session and panel, and separate fields would split that state without any warning. In this file I keep the fields that the step queue and confirm flow probably own: `_hpdDelay`, `_hpdStepQueue`, `_hpdQueueGeneration`, `_hpdConfirming` and the others.

Some copies disagree with each other. One declares `_hpdEdit`, `_hpdPanel` and `_hpdResult` as non-nullable, while others mark them nullable. The declaration that remains has to keep the nullable form, or the null checks elsewhere will start producing warnings. I still need to confirm that `_hpdEdit`, `_hpdPanel`, `_hpdUpdating` and `_hpdNote` each survive in exactly one file. The same check applies to the hand stamp, headphone stand, knob pull, lidded box and light hook fields, which have the same duplication. The real test is a clean build followed by the existing holiday pendant editor tests, which should still pass.